Right after a PvP tournament update, the current tournament step reads one higher than it should. After the four wins and a loss that follow, the reached step is also one too high. Step numbers should follow the intended progression so players and rewards line up with the right step.

The test runs CommanPvpUpdateTournament and checks that the player is in "tournament_bronze" at CurrentTournamentStep.Step 2. It then plays four wins and one loss and expects State.ReachedTournamentStep to be 3. Both values encode a step count that is one too high. The fix to the step logic itself probably lives outside this test, and I still need to look at where the step is first set and where it advances. This test only has to state the right numbers. A fresh tournament update should put the player at step 1, and the five games should take the reached step to 2.

The other assertions in this block stay as they are. These are the rating of 1100 - 15, money of 4 * 30 + 5 + 300, PVPWins of 4 and PlayedGames of 5. Rewards and rating should not move with this fix, so keeping them unchanged checks that only the step count shifts. The test should pin both values, step 1 after the update and reached step 2 after the games, so the off-by-one cannot come back at either point.